In the Month view, the mouse hover highlight lands in the wrong place. Hovering a day number (or probably a whole cell) is drawn as if it were a day-view header cell. The highlight should sit on the hovered month cell, or only on its day-number strip, in both left-to-right and right-to-left layouts.

Right now, when `headerDate` is set, the rectangle builder finds the date's index in `visibleDates` and passes it, with `visibleDates.Count`, to `SchedulerViewHelper.GetViewHeaderCellRect`. That works for day-style views, where each visible date is one header column. In the Month view the visible dates span several weeks of seven, so the index is probably treated as a column across the full width, which puts the highlight in a strip of the wrong size. A hovered cell with only `hoverDate` set may not get a correct month rectangle either. I am not sure how that case is handled today.

I will add a Month-specific branch ahead of the existing one. It applies only when `appointmentRects` is null, so appointment hover still takes priority. It uses `headerDate` or, failing that, `hoverDate`, and calls `MonthView.GetCellRect` with the scheduler view info, the visible dates, the control size, and a flag set when `headerDate` is non-null. That flag probably limits the rectangle to the day-number strip. Row and column placement, and RTL mirroring, come from the Month view's own layout, not the generic header helper. The other views keep their current path. Tests should hover a cell and its day number in a later week, in both RTL and LTR, and check that hovering an appointment still outlines the appointment.